In Main, the local flag that records whether this process is the only running copy is named State. The name says nothing about what it means, so readers of the single-instance logic must infer it. The flag should get a name that says it marks the first instance, and behaviour should not change.

Main opens QuametecPayMutex.txt under the startup path with FileShare.None and locks its first byte. If either step throws, the catch block sets State to false, and the later if-check decides whether startup goes ahead. So State really answers one question: did this process win the file lock? "State" hides that, and the comment about FileShare.None has to do the explaining. I'm renaming it to isFirstInstance so the condition reads naturally.

This is a rename only. The declaration, the assignment in the catch, and the comparison all change together. The initial value of true, the catch-all on Exception, and the `== true` comparison stay exactly as they are. I'm leaving the redundant comparison alone so the change doesn't touch logic. The variable is local to Main, so nothing outside Main needs updating. There is no behaviour to test beyond confirming that the build succeeds and that a second launch is still refused while the first holds the lock.